The roulette wheel misbehaves in two cases. If the app is paused, for example the phone is put away, just as the wheel starts braking, it can stop just below 360° with its aim just past 0°. It then crawls nearly a full turn backwards at the slow correction speed instead of stepping a few degrees forward. And when there are no idle laps, braking can begin while the wheel is still speeding up. The end of the start-up then wipes out the braking, and the wheel never settles by its aim. Both cases should end with the wheel resting at its aim promptly.

At the moment CorrectRotation works out the snap time from the plain difference between the current eulerAngles.y and the target angle, divided by _endCorrectionSpeed. That is wrong across the 0/360 seam. At 358° with an aim of 2°, the difference is 356°, so the tween time is huge. The wheel can reach that state after an awkward stop, such as a pause landing during braking, and then looks broken. I will use Mathf.DeltaAngle so the time follows the shorter way round. I still need to check whether the DORotate call itself rotates the short way. It probably needs the target expressed relative to the current angle, or a rotate mode that avoids the long path. That part of the method needs a look.

The second bug is in StopAccelerationCoroutine. After its wait it runs the callback and then sets RotateAcceleration to zero unconditionally. If a stop has begun braking during the start-up, the braking acceleration was set after this coroutine started. The stale start-up coroutine then clears it, and the wheel coasts on. Cancelling the earlier coroutine is one option, but the callback still has to run. A lighter fix is for each coroutine to remember the acceleration it was started for, and to clear it only if that value is still current. A newer setting is then left for its own coroutine to clear. There is an edge case where two phases set exactly the same acceleration value. That seems unlikely enough to accept. I will also update the comment in the acceleration setup to mention this.

For tests, I will spin the wheel on a rewarded video and wait until RotateAcceleration goes negative. Then I pause the application for two seconds and resume. I assert that the wheel stops above 300° and that the back button then appears within a bounded time, which would fail with the near-full-turn crawl. Next I go to the next level and set IdleScrollsCount to 0, restoring it in a finally block. I spin, check that the speed is still positive right after Start, and wait for the speed to reach zero. I then check that the resting angle after the snap is within 10° of the stop angle by DeltaAngle.

Finally, I assert that no exceptions were logged.